The sample pipe database and map the tests run against now use a different layer table naming: the water supply lines are SSLINE_QDGX rather than JSLINE_GX, and the gas lines are TRLINE_QDGX rather than RQLINE_GX. The data export and restore tests still name the old tables, so their SQL queries, feature-class opens and shapefile-name check point at tables that no longer exist. They should follow the new names and check the same behaviour as before: export counts, backup and restore of the gas lines, and the shapefile export. Otherwise the export suite reports failures that have nothing to do with the export code.

These tests drive the data export forms through `Run` and `Call`, then check the results two ways. `Rows` runs raw SQL against the written SQLite or MDB files, and the live SDE workspace is opened through `Global.SdeFeatureWorkspace.OpenFeatureClass`. Every table reference is hard-coded. The GDB export checks `"SDE.JSLINE_GX"`. The GDB and MDB restore tests open and count `"SDE.RQLINE_GX"`. The shapefile test expects a file called `JSLINE_GX.shp`. Now that the sample names its water lines `SSLINE_QDGX` and its gas lines `TRLINE_QDGX`, each of those references misses: the queries find no table and `OpenFeatureClass` cannot open the class.

The cause is the renaming alone, not a change in what gets exported. The utility tests still map `SSLINE_QDGX` to 给水管线 and resolve 燃气管线 to `TRLINE_QDGX`. `GetPipeParentCode("TRLINE_QDGX")` still answers "RQ". The 3D scene still finds 7 water pipes and 8 gas pipes. So the counts in this file should hold unchanged: 7 exported water lines, 4 distinct feature datasets, and 7 features in the shapefile. I only swap the table identifiers and keep every expected number.

I could make the tests look up table names through `Chi2EngConversion` from the Chinese layer names, so a future rename would not break them. I'm not doing that here. These tests are meant to pin down the exact table and file names that appear in the exported artifacts, and routing them through the same conversion the production code uses would hide a bad mapping. Literal names keep each assertion about what is actually on disk. The comment about the gas dataset being "RQ" and the water features "JS" can probably stay, because the parent code is still RQ. I should still check that it reads sensibly against the new names.

There are a few details to get right. The SQL uses the quoted form `"SDE.TRLINE_QDGX"`, and the prefix and quoting must match how the exporter writes table names into both the GDB SQLite file and the SDE backing database `sde/PipeSDE.db`. The shapefile test relies on the file being named after the layer's table, upper-cased, so the expected name becomes `SSLINE_QDGX.shp`. That only works if the exporter strips the `SDE.` prefix the same way it did before. Each restore test deletes every row from the gas class before restoring. That stays sound as long as I open the right class, because the comparison is against a count taken before the deletion in the GDB case and against the MDB's own count in the MDB case.

Other test files need the same treatment: the Chi2Eng conversion test, the gas point test that opens `TRPOINT_QDGX`, the planned-pipe test that now uses `GHLINE_QDGX` and `PIPETYPE='SSLINE_QDGX'`, and the 3D scene test. The topology test also has to accept that the map now lists the other pipe kinds' empty layers after the six named ones. I should probably search the whole test tree for any remaining `_GX` names that don't end in `_QDGX`, so no stragglers are left.

The tests should pin down the same things as before, under the new names. The GDB export writes exactly 7 water lines across 4 datasets. Deleting and then restoring the gas lines brings back the same row count, both through the workspace and directly in `PipeSDE.db`. The MDB export has gas lines, every one with a non-null 唯一标识, and the restore matches the MDB's count. The shapefile export produces a single `SSLINE_QDGX.shp` with 7 features.